The quoting options that callers pass with OData request parameters have inconsistent names. "Never quote" is spelled one way, while "always quote" appears as two different members. Readers of the content service client code cannot tell whether the two "always" spellings behave differently. Every call site, including the binary lookup query here, should use one clear, consistently named option for "no quotes" and one for "forced quotes". The requests sent to the content service must stay exactly as they are today.

The binary lookup builds an ODataClientQuery and adds four parameters with AbstractODataRequest.QuotingMethod.NEVER_QUOTE: the publication id, the binary id, the variant id after BinaryVariantUtils.DenormalizeAndEncodeWebServiceVariantId, and a literal false for the stream-content flag. Other call sites choose between NEVER_QUOTE, ALWAYS_QUOTE and ALWAYS. The binary link function passes ALWAYS to every parameter, and the component presentation meta action passes ALWAYS_QUOTE for the method name. With two spellings for forced quoting, it looks as if there are three behaviours, when there are probably only two.

I am reducing the enum to two plainly named members, NONE and FORCE, and moving every caller to them. I considered keeping the old names as obsolete aliases. A clean rename suits this codebase better, because the callers appear to live in this project and can all move together. Before I fold ALWAYS and ALWAYS_QUOTE into FORCE, I still need to check the enum definition and the code that reads it, to confirm they really produce the same output. If they don't, the merge would quietly change the link requests.

In this file the intent stays the same: none of these values gets quotes. That includes the boolean and the already-encoded variant id. The encode flag stays false for all four. Beyond the enum itself and the other call sites, I should search the whole solution for any remaining references to the old names. A test should pin the URL this query generates, with unquoted ids, the encoded variant id, and a bare false. It should also pin a forced-quote case, such as the link function's parameters.